The test harness can only reach a stage as a guest, so nothing checks how a signed-in round differs from a guest round at result time. Tests should be able to start a stage either as a guest or signed in through the regular Enter login. That way reporting the clear, which probably only happens when signed in, and the guest path that reports nothing can each be pinned down.

At present ToStageChoice always clicks OnClickGuestLogin. It then picks grade 3, confirms, and opens lobby button 1, and StartStage always goes through it. The existing time-up test expects the clear to be reported, which probably depends on the player being signed in rather than a guest. With the guest path hard-wired there is no way to exercise both cases. I'll give ToStageChoice and StartStage an optional signIn flag that defaults to false. When it is set, the first click goes to OnClickEnter instead. The grade, lobby, stage-select and wait steps stay as they are. Because the default is false, current callers keep the guest flow.

The time-up test that checks reporting should pass signIn: true. A new guest test should assert that nothing is in NetworkManager.Told and that no star count is recorded. It should also cover the retry: the second round pages only its own single note, starting from "1 / 1", and the output contains no exception.